The input controller options code misspells "sensitivity" in a public method name, UpdateControllerSenstivity, and in several comments ("sesnitivity", "sensitivitiy"). Similar typos appear across the codebase in identifiers and documentation. The misspellings make the code harder to search and read, and they leak into a public API. Please correct the spelling so names and comments read correctly, without changing any behaviour or the stored option keys.

Update calls UpdateControllerSenstivity twice, once for player_one_controller_options with "PlayerOneSensitivity" and once for player_two_controller_options with "PlayerTwoSensitivity". That method reads the float option from player_profile_controller and pushes it to the view through SetControllerSensitivity. The comments on SetControllerSensitivity and its two sender branches misspell the word as "sesnitivity" and "sensitivitiy". None of this affects behaviour. It only hurts searchability: someone grepping for "Sensitivity" finds SetControllerSensitivity but misses the update method.

I am renaming the method to UpdateControllerSensitivity and fixing the comments. I am not adding a misspelled alias for compatibility. That would keep the typo alive, and it probably serves no purpose inside one project. The method is public, though, so any other caller of the old name also has to be updated. Those callers still need a look before I finish. The string keys "PlayerOneSensitivity" and "PlayerTwoSensitivity" are already spelled correctly. I leave them exactly as they are, because changing them would orphan values already saved in player profiles. The slider-to-sensitivity mapping also stays untouched.

The same cleanup runs through other files. It covers IsBallon, a delegate parameter and its doc comment, several local serializer and adapter variable names, and a language list. Only IsBallon and the delegate parameter are outward-facing. There is nothing new to test. The check is that the project builds with no lingering references to the old names, and that sensitivity still round-trips between the profile and the view for both players.